The scheduler test depends on real wall-clock time. It sleeps 750 ms and expects an action due in 0.2 s, plus a repeat every 1.5 s, to have fired. That makes it slow and flaky on loaded CI machines, where timing can drift across the thresholds. The test should check the same ordering without real sleeping and give the same result on every run.

The test schedules actions at 0.2, 0.0, -1.0 and 30.0 seconds, plus a repeated action starting at -1.0 with a 1.5 s interval and a count of 2. The first Update runs the overdue and immediate ones. The test then calls Thread.Sleep(750) and updates again, expecting "later" and "repeat 1" but not "much later". That second check rests on real elapsed time falling inside a narrow window: past 0.2 s, and with the repeat's due time reached. Scheduling jitter or a slow machine can break it, and the sleep makes the run slower. Scheduler probably has no public way to inject or advance time.

So rather than sleep, I'll advance the scheduler's own clock. I'll use reflection to reach the private mTimeQueue field, a ScheduledActionQueue<double>, and call its Update with b.AppLog.E() + 20.0. I'm inferring that b.AppLog.E() is the current-time source the scheduler uses, and that still needs a check. With a 20 s jump, I'll widen the delays so the expected set stays the same: "later" moves to 10.0 and the repeat interval to 15.0, both under 20, while "much later" at 30.0 stays pending. Reflection couples the test to a private field name. I accept that over adding a public clock hook, since no other file changes. The Thread.Sleep call goes, so System.Threading is swapped for System.Reflection. The test should pin down the exact ordering after each update.